Several spots in the catalog app and its core builder carry casts and namespace qualifications that add nothing: a cast of the combo box items to a plain enumerable, a typed null in a conditional, a cast on the list of missing parameter labels, extra parentheses, fully qualified generic and core type names, and a schema version written as a bare literal. This clutter makes simple lines hard to read. I want these lines simplified, and the built catalog's schema version tied to what the package reader supports, with no change in behaviour.

Today the code works, but several lines carry noise. In the parameter panel refresh, `cb.Items` is cast to `System.Collections.IEnumerable` before `OfType<ComboItem>()`, though the items collection can probably take `OfType` directly. `TryUpdateSelection` writes `(Variant)null` in a conditional whose other branch is `_cfg.Resolve(_sel)`, which already gives the expression its type. The English half of the "missing" status message casts `missing` to `IEnumerable<string>` before `string.Join`. The Chinese half passes the same list with no cast. The label builder wraps `Convert.ToString(...)` in parentheses it does not need, and the download handler spells out `System.Collections.Generic.Dictionary`.

I will remove the noise rather than comment around it. Each removal has to keep the same meaning, so I check each one. For the conditional, the null branch takes the type of `Resolve`'s return value, so `found` keeps its type. For `string.Join`, a `List<string>` matches the `IEnumerable<string>` overload in normal form. The `params object[]` overload only matches in expanded form, and the conversion to `IEnumerable<string>` is better than the one to `object`, so the call resolves as the Chinese branch already does. The label is not joined as a single object. Dropping the parentheses around `Convert.ToString(...) ?? ""` keeps the same grouping, because the call binds tighter than the null-coalescing operator. Writing `Dictionary<string, string>` unqualified needs `System.Collections.Generic` to be in scope, and I still need to confirm that using directive is present.

The same cleanup fits the neighbouring files. In the package-checking code of the other app file, `Catalog.Core.OpcPackage` and `Catalog.Core.PackageValidator` can drop their prefix, if that namespace is imported there. The value parser can return `s` without an `(object)` cast, since the `(object)d` branch already types the conditional as object. In the core builder, the numeric branch boxes with `(object)` inside `Select` and then calls `Cast<object>()` again. I drop the inner cast so `OrderBy` sorts plain doubles. `Cast<object>()` still boxes them into the same `List<object>`, so the ascending order of numeric values is the same.

The one change that is not pure syntax is the builder's `schemaVersion = "1.0"`. I would rather stamp new catalogs with `OpcPackage.SupportedSchemaVersion`, so the builder and the reader cannot drift apart. I should confirm that constant exists with the value the reader and `PackageValidator` expect. If it differs from "1.0", packages built after this carry a different version string, and that needs to be deliberate.

For edge cases, blank cells still drop out of numeric parameters and stay in enum ones, because the `Where` filter is untouched. A user-typed double still reselects a combo item of another numeric type, because `EqStr` is still used for matching. A null parameter value still becomes "" in the label code.

A test should pin the status text when some parameters are missing. In English it should read the counts followed by a comma-separated list of labels, not a type name. The test should also check that the combo selection survives repopulation, that the save dialog still offers ".stp" for step and ".zip" when no format is chosen, and that a built package's schema version passes validation.